The networking state that means "playing locally with no online session" is named as if the game had dropped its connection. That misleads anyone reading the lobby join and leave logic. The shared game and network state types are also awkward to reference because they are nested inside GameManager. Local play should read as local play everywhere it is checked.

In the tank spawner's per-player lobby loop, two branches depend on the network state being DISCONNECTED. The first removes a player's tank when they hold lobbyLeave and already appear in localPlayersHasTank. The second resets addRemoveTimer and calls SpawnTanks(i). In both places DISCONNECTED really means "local, no session". The name suggests a failure state, so someone could easily treat it as an error path or reuse it wrongly. I am renaming the value to LOCAL and moving the state enums up from GameManager, so callers write NetworkState and GameState directly. I prefer this to adding a LOCAL alias beside DISCONNECTED, because keeping two names for one meaning is exactly the confusion I want to remove.

This is a project-wide rename, so every reference must move with it. Other places follow the same pattern: ColorMenu's GameState.LOBBY check, and the PlayerType value the network spawner checks, which becomes LOCAL. The main risk is a setter that still assigns the old value, or a missed reference; either would stop the project from compiling. I still need to check where networkState is assigned. The inner BoltNetwork.IsSinglePlayer check and the spawn logic stay as they are. A test should confirm that in local mode, holding lobbyLeave removes a player who has a tank, and that the join path still spawns a tank and resets the timer.